Friend-related social features misbehave when Facebook isn't fully ready. Counting friends can throw when there is no current user. Fetching a level result can loop forever when friend details never finish loading. Code run on init sees the integration as not initialized. The wanted outcome: these calls return sensibly instead of crashing or hanging, and init callbacks see the initialized state.

Three separate problems sit in this class. The friend-count path reads fb.me.friendManager.detailedInfoLoadedForAllFriends without checking fb.me, so it throws when no user is logged in. I'll add a null guard so it falls through to whatever the method does when details aren't loaded. In GetResultForLevel, the else branch calls LoadFriendsDetailDescription and then calls itself again without looking at the result. If loading fails or details never all arrive, it recurses indefinitely. I'll retry only when the callback's flag x is true, fb.me is non-null, and detailedInfoLoadedForAllFriends now holds. Otherwise I'll call onGetResultForLevel with an empty Dictionary<FacebookFriend, int>, so callers always get an answer.

In the init path, IsInited is set after onInit runs. The comment even says onInit still sees false, which surprises anything that checks IsInited from inside that callback. I'll set it before invoking onInit. Tests should check three things: a null fb.me doesn't throw, a failed detail load produces one empty-dictionary callback and no further recursion, and IsInited is true inside onInit.